When server code focuses the number box right after a pick, the focus can arrive before the render that fills in the picked value. The box then does not select the new text, so typing appends instead of replacing. The box should end up selected once the value is drawn.

On focus, the number box swaps the formatted text for raw digits. It sets _reselect only when that unformatted string differs from _text. The point is to reselect only when the visible text really changes, for example "1,00,000.00" becoming "100000.00". The trouble is that _text already holds the new value once parameters arrive, but the browser may still show the old render. If a host focuses the box in its own after-render, before the box's after-render, then _text and the unformatted value already match. _reselect stays false, and the box is filled in with nothing selected. The comparison has to be against what the browser last drew, not against the pending text.

I'll keep a _drawnText field, update it at the top of OnAfterRenderAsync, and compare against it instead of _text. That keeps the "reselect only on real change" rule without trusting state the browser hasn't shown yet. A bUnit test should wrap the box in a host that focuses it from its own OnAfterRender after setting Value to 1. It should then check that the input shows "1.00" and that the focus call's second argument is true.